The activity data class is cluttered with casts that do nothing. Config ids are cast to the type they already have, a uint value is widened to long by hand before a comparison, and every ranking and activity request is cast to the request interface before it is passed to the network send call. The noise hides the real type conversions and makes the request helpers harder to read. It also repeats a pattern that is being cleaned up across other UI and data classes. Remove the redundant casts without changing any behaviour, network traffic or overload selection.

The class has two nearly identical blocks that work out how many rewards can be collected, one filling _cntHfCanGet and one filling _cntAct1CanGet. Both pass (uint)m_cliconfId to GetAwdActInfo and isCanGetFestIvalAwd. The config loop passes (int)m_cliconf.id to GetActConfByTypeId. The condition check compares characterInfo.combpt with (long)check["combpt"]._uint. All the request helpers near the end of the class build a c2s_get_ract, set tp, ractid and sometimes tid, awdid or an index range, and then call NetworkManager.ClientHandle.Send((Iclient_requst)_get). The behaviour is fine. The problem is the noise.

Each cast only makes sense if the value is not already the target type, and I believe none of these qualify. m_cliconfId is probably already a uint and m_cliconf.id already an int, because the calls they feed expect those types. c2s_get_ract presumably implements Iclient_requst, so the upcast is implicit. For combpt, C# applies binary numeric promotion whether or not the uint is widened by hand. If combpt is a long or an int, the comparison is done in long either way, so dropping the cast keeps the same semantics. If combpt were a ulong, the old code mixing ulong with long would not compile at all, so it is not. I will still check its declared type rather than rely on that inference.

I could add typed overloads or wrap the send calls in a helper, but that goes beyond a tidy-up and touches the network layer. The smallest correct change is to delete the casts where they are, one by one. Each request helper stays as it is, and the one in the rank-info path still ends by calling get_rank_list(ractid, 0, 15).

The real risk is overload resolution. If Send has another overload, such as a generic Send<T> or one taking a more specific message type, removing the upcast could route the call somewhere else. I need to look at every Send signature on ClientHandle before touching those lines. In the same way, GetAwdActInfo, isCanGetFestIvalAwd and GetActConfByTypeId must not have an overload that would be picked by an int where a uint was passed before, or the reverse. If m_cliconfId turns out to be a signed int, the cast carries a real conversion and has to stay. The rule is to remove a cast only where the argument's static type already equals the type it is cast to, or widens to it implicitly.

The same cleanup is running in parallel elsewhere. LGUINewKfActivityData drops the same interface cast on Send. BagPad, RankData, AIStateDefault and Pad_GetTreasure drop casts that duplicate a field's type, and BagPad and Pad_GetTreasure also drop as-casts that do nothing. Those changes carry the same overload question. Some casts in them stay on purpose, such as (int)PlayerManager.characterInfo.camp and the (long)((ulong)...cid) conversion, because they probably do real conversions. Nothing outside this class needs new code because of it.

Since the behaviour must not change, a test should pin down the identity of what happens, not any new result. The build must succeed with no new warnings. Each request helper should still send a c2s_get_ract through the same Send overload with the same tp, ractid, tid, awdid and index fields. The reward-count paths should give the same _cntHfCanGet and _cntAct1CanGet values for a fixed msgData. The combpt check should still set bothright exactly at the boundary where combpt equals the configured value. Comparing the compiled call targets before and after the change would be the most direct confirmation.